Across the resource-preparation class, every path that points at a downloaded video or audio file is built with an interpolated string that wraps constant text in its own braces: the folder name ("VideoGame", "VideoGame1", "AudioClip") and the extension ("mp4", "mp3") are each written as a quoted literal inside braces. The paths work, but they are noisy, hard to scan and easy to get wrong when edited. The goal is to write these paths as plain readable text, keeping the resulting paths exactly the same so that files already cached on devices are still found.

Right now the class builds local file locations in several places: the pathVideo assignments for newGame2, gameKeoTha, gameKeoThaNew, newGameSpeech (two sites) and newGameVietChu, the FilePath in LoadAudioSpeech, and the VideoPath and VideoPath1 locals in the download routine that pass those paths to ToFileDownloadHandler. Each one is an interpolated string of the form Application.persistentDataPath, then a slash, then a braced string literal for the folder, then a slash, then the id, a dot, and a braced string literal for the extension. A string literal inside an interpolation hole just evaluates to itself. The output is identical to writing the text directly, so the braces add punctuation and nothing else.

Nothing is functionally broken. The issue is readability and how easy the code is to maintain. When the same pattern is copied ten times, a reader has to parse every hole to confirm it is constant. A typo inside a quoted hole, such as a stray space or a dropped quote, is harder to spot than one in plain text. It matters even more here because the write side (the download handlers) and the read side (the pathVideo values that the game objects use) have to agree character for character. If they drift, a video downloads to one place and is looked up in another.

I'm choosing to inline the literals directly into the interpolated string at each site, so the folder and extension read as normal text: persistentDataPath, then /VideoGame/, the id, then .mp4. The surrounding code suggests other options. I could switch to Path.Combine, which the download sites would pair with the Path.GetDirectoryName they already call. I could also pull the folder names into shared constants or add a small path helper. Both would be reasonable later, but they widen the change. Path.Combine would also use the platform's directory separator rather than a literal forward slash, which could change the exact string on some platforms and break lookups of files that are already cached. Keeping the slashes and the interpolation form guarantees byte-identical paths with the smallest possible edit.

The main edge case is making sure no site changes its folder. The VideoPath1 local deliberately writes to "VideoGame1" while the others use "VideoGame", and LoadAudioSpeech uses "AudioClip" with ".mp3". Each site has to keep its own folder name and extension exactly. The exerciseid and nameFile interpolations stay as real holes. The null-forgiving Directory.CreateDirectory calls and the ToFileDownloadHandler arguments stay untouched, as do the LoadVideoPlayer coroutine starts.

This touches only this file. The resulting strings do not change, so other code that reads from VideoGame, VideoGame1 or AudioClip under persistentDataPath needs no change. Still, I want to search the project for any other place that builds the same paths in the old style, so the convention stays consistent.

For verification, a test should pin down that for a sample exerciseid the pathVideo set on each game type equals persistentDataPath followed by "/VideoGame/" plus the id plus ".mp4". It should check that the secondary download path uses "/VideoGame1/". It should also check that LoadAudioSpeech targets "/AudioClip/" plus the name plus ".mp3". Most importantly, it should confirm that the path passed to ToFileDownloadHandler equals the path later assigned to pathVideo.